The app fails to start on any runtime where the assembly's code base has no backslash in it. The startup code looks for the last backslash in that string. When there is none, the startup settings load aborts, so the first-run default save/open folder is never set. I want the app's folder and the default "Lists" folder built correctly wherever it runs, with icon file names parsed the same way, so the app starts and saves where it should.

Right now `applicationLocation` comes from `Assembly.GetExecutingAssembly().GetName().CodeBase`, cut at its last `"\\"`. Depending on the runtime, that code base is probably a URI-style string with forward slashes rather than a plain Windows path. In that case `LastIndexOf` returns -1 and `Substring` throws. The catch block then ends the whole load, and every later setting is skipped. On first run, the folder written to `DefaultSaveOpenFolder` is also built with a hard-coded `\Lists\`. I'll take the folder from `Assembly.Location`, which is a real file path, and cut it at `Path.DirectorySeparatorChar`, not a literal backslash. The code base could be stripped of its scheme and its slashes fixed up, but that is fragile when `Location` already gives the path directly. The base still has no trailing separator, so the first-run write adds separator, "Lists", separator itself. The value is still read back from the registry afterwards.

The registry key names such as `Software\Fendalor Solutions\Shopping Cart` keep their backslashes because they are not file paths. Elsewhere, the save code and the mark-counting code take an icon's file name after the last `\`. That has to use the same separator, or a "checked.png" icon won't be recognised. I also drop the redundant `this.` on `writeRegistry`/`readRegistry` calls there. A test should confirm that startup completes on a path with forward slashes. It should also check that, with `FirstRun` at 1, the stored folder is the assembly's directory followed by separator, "Lists", separator, with no doubled separators.